The Update method of the Aligner component, which pins an object to a camera-viewport edge, is hard to read. Its local variables have unclear names (posb, posbb2). posmin and posmax are set to zero and then overwritten right away. Please tidy this method so the next person can follow it easily. The alignment behaviour must stay exactly the same: left, right, top, bottom, the offsets, and the check that avoids needless position writes.

Right now Update copies transform.position into posb. It declares posmin and posmax as Vector3.zero and then immediately reassigns them from align_camera.ViewportToWorldPoint at viewport zero and one. Next it overwrites x or y on posb according to horizontal_align and vertical_align, using offsetH and offsetV. Finally it reads transform.position again into posbb2 and writes posb back only when some component differs. The logic is sound. The trouble is the names: "posb" and "posbb2" say nothing, and the zero initialisers are dead stores that make it look as if the zero value matters.

I'll rename posb to pos and posbb2 to curpos. posmin and posmax will be declared with var at the point where the camera assigns them. I'm deliberately keeping the component-wise inequality check and the second read of transform.position, even though the position can't change in between. Folding the check into a comparison of the earlier copy, or using Vector3's == operator, would be tidier. But Vector3's == is approximate, so it would change when the write happens. A pure rename keeps the behaviour identical. Nothing outside this method has to change. Any test should confirm that each alignment mode, with its offset, still produces the same world position, and that z is left untouched.